The Forma 02 tests in this class call navigator methods directly. They insert, search, update and print records through the navigator. That skips the way a user actually works: choosing a taxpayer, opening the menu action, picking a row in the search window, and filling the input form. Bugs that live only on that path go unnoticed. One is a consulted record that comes back incomplete from the list; another is a new form that starts with stale values. I want the Forma 02 covered end to end from its menu: insert, consult, modify, print and delete, for a chosen taxpayer. Any error window that opens should fail the test.

Today the class builds its own database once, with the tables for EPJ-28, EPN-29, Forma 02, CIIU and contador. It sets `clsCompaniaActual.ConsecutivoCompania = 1` by hand and works each navigator directly. For Forma 02 that means building a record, calling `PuedoGrabar` with `LibMsg.TestAnswer` forced to No, then `InsertRecord`, `SearchByConsecutivo`, `UpdateRecord` and `DeleteRecord`. Printing calls `ImprimePlanilla` with a device hook. Nothing opens a form, so the search window, `frmForma02Input` and `frmForma02Imprimir` go untested. The class also leaves `Db.ConnectionString` pointing at its own database once it finishes.

Driving the program through its menus brings out two faults. I'll fix them alongside this change. First, `SearchBetweenRecordsForListEdit` loads only the columns the list query selects. A list showing only some columns therefore hands the form a partial record. I'll have it reread each row whole by its primary key, in the list's order, when the table has more columns than the list. Second, the Forma 02 input form creates a fresh `clsForma02Nav` on insert without calling `ClrRecord`, so it needs that call. Testing the navigators alone would never catch either, which is why I'd rather click through `clsForma02Menu.Execute` than add more navigator-level asserts.

The setup needs real taxpayers so the current company comes from the program's own choice. I'll create the company table and insert a legal taxpayer (J000000011) and a natural one (V000000022) through `clsCompaniaNav.InsertRecord`. Each test then selects one with `EscogeLaCompaniaDeCodigo`. Program info, user, `TablesDir` and `PrintingFormatDir` get set on every construction, not just the first. They are global and other test classes may change them. The program date moves well into the future.

Each test installs a few hooks. Questions go to a list, and YesNo questions return a field the test can switch. Print jobs are collected. A timer running every 200 ms closes any `LibFrmError` and records its text. `Dispose` stops the timer, disposes open forms, clears the hooks and restores the shared connection string. It then asserts there were no errors, so an unexpected error window fails the test instead of hanging it. A small helper runs a menu action. If a new search window appears, it selects the last row's first visible cell in `dgvList` and clicks `btnChoose`, then returns the newly opened form of the expected type.

The Forma 02 scenario is the one to pin down. First, a new form with `MontoAPagar` 1000 but only 900 in cash must ask the "no coincide con el total a pagar" question. Answering No must store nothing. Adding 100 in bonds must store exactly one row. Consulting must show the 100 in `txtMontoEnBonos`, which only holds if the list reread brings in the whole row. Modifying to 1000 cash and 0 bonds must land in the table. Printing must put 1000 in MONTOAPAGAR and the natural taxpayer's RIF in NUMERODERIF. That second check ties the print chain to the chosen company. Deleting with Yes must empty the table again. Counts filter on the current company's `ConsecutivoCompania`.

Some edge cases need care. The last row is taken from the search window because only one record exists, so "last" is unambiguous here. Print field contents get trimmed in `Contenido`, since the format pads them. The old navigator-only EPJ-28, EPN-29 and Forma 02 tests leave this class. The legal taxpayer is already there for when the estimated returns get the same menu-driven treatment.